CandadoAsync never acquires the application lock. Any call errors out on SQL Server, so reconciliation work meant to be serialized per resource cannot run. It should take an exclusive, transaction-scoped lock with the 10-second timeout and return the lock result code to callers.

CandadoAsync currently tries to call sp_getapplock inside a SELECT, wrapped in CAST. sp_getapplock is a system stored procedure, not a scalar function, so SQL Server rejects the statement before any lock is requested. Every caller relying on this lock therefore fails. The fix is to run it with EXEC, capture its return value into a variable, and SELECT that variable. This way ExecuteScalarAsync<int> still hands back the same integer and the method's signature and callers stay untouched. I also switch to named arguments: @Resource, @LockMode, @LockOwner and @LockTimeout. The values stay 'Exclusive', 'Transaction' and 10000, and recurso is still bound as @res on the given transaction.

I could have used CommandType.StoredProcedure with a return-value parameter via DynamicParameters. The batch keeps the existing scalar-return shape with less ceremony. Callers should probably treat negative codes as failure, including a timeout, and that is worth checking.

A test against a real SQL Server should check three things. A call inside a transaction returns a non-negative code. A second connection contending for the same recurso gets a negative code after the timeout. Once the first transaction ends, the lock can be acquired again.